Listeners keyed on the shop-response event never fire. The name they subscribe under is not the one the shop controller broadcasts when its catalogue or inventory changes, so screens waiting on a shop answer never refresh. They should react whenever the shop reports an update.

Today the shop-response constant in the Constants class carries its own string, "EventOnShopResponse". Anything that subscribes under that constant waits for a message that is probably never sent under that name. The shop controller is now set to broadcast EventId.ShopUpdated right after ShopInit, so the catalogue and inventory change reaches its listeners under "ShopUpdated". The fix is to give the constant the value "ShopUpdated", so existing subscribers line up with that broadcast without any code that uses the constant changing. I keep the constant's name so those call sites stay as they are, and add a comment saying whose answer it is.

The other event tables are being aligned to the same key: NotificationsEnum.ShopUpdated, and the restore-purchase name that now equals EventId.ShopUpdated. Whether each messaging system really delivers across those keys still needs a look. A test should check that a listener registered under the constant fires once ShopController finishes ShopInit.